The method that builds the next line's string image in the message class is hard to read and review. Its locals are named num, num2, num3 and so on, so it is unclear which one holds the saved font size, which is the loop line index, and which hold the starting line number and check count that must be put back afterwards. I want the method to read clearly, with names that say what each value means, so that future fixes to this save/analyze/restore routine are easier to check. Its behaviour must stay exactly as it is today.

makeNextstringImage runs a trial message analysis and then undoes its side effects. It stores the current g.fontSize and switches to fontSize. It copies per-line state (fCenter, vibCount, vibPos, dispColor, changeColorCount, dispstring) into the back_ arrays. It remembers nowLineNumber and checkCount, then calls messageAnalyze(-2, false, false, true). It keeps goNextWait and isColorChange as they were, copies dispstring into analyzed_dispstring, and takes the text of the starting line, or a single space if that text is empty. That text goes into tempBackLog when logMaxNumber is positive. It measures width and height, adds the shadow offsets when shadowKind is 1, and then puts back the per-line arrays, the line number, the check count and the font.

The body is correct in shape, but the names hide that shape. num is the old font size. num2 is a line index reused across five loops. num3 and num4 are the values that must be restored at the end. num5 is a height. num6 only copies shadowKind so it can be compared once. text is the starting line's text. When I read the restore block at the bottom, I have to look back up to see that num3 means the line number taken before analysis. That is exactly where a slip would go unnoticed.

I will rename them as follows: oldFontSize, line, startLineNumber, startCheckCount, height and lineText. I will drop num6 and test shadowKind == 1 directly, since the local is assigned once, read once, and nothing in between can change shadowKind. I keep the outer loops in their odd form, with line set to 0 before each loop and an empty initializer. I could turn them into ordinary for loops with a scoped int. But line is declared once and reused, and keeping the form keeps this a pure rename that is easy to check against the current logic. The inner loops already use i, so that stays.

Edge cases are few, because nothing is evaluated differently. The loop bounds stay rowMax for the vibration and centering arrays and rowMax + 1 for colours and strings. The Strcmp check against string.Empty still replaces an empty line with " ". The tempBackLog resize and append path is untouched apart from the variable name. The one thing to watch is that the rename covers every use. In particular, lineText must be both the value stored in tempBackLog and the value passed to g.stringWidth. startLineNumber must index dispstring and also be restored into nowLineNumber. A missed rename would show up as a compile error, not a silent change, which gives me some comfort.

I also notice that the restore loop assigns vibPos[line][i][0] twice, where the save loop copies both [0] and [1]. That looks wrong, but it is a behaviour question, not a naming one, and it deserves its own look rather than being folded into this cleanup. No other file refers to these locals, so nothing else needs to change.

For testing, a check should pin down that output is the same before and after. For a given message, tempBackLog should receive the same string. The starting-line text, with an empty line becoming " ", should be measured the same way, with and without shadowKind 1. nowLineNumber, checkCount, the font size and the restored per-line arrays should match what they were before the call.